Drug usage prescription records come out broken when their text fields contain ordinary characters. If a Name, PrescripContent, PictureFile or VideoFile value includes an apostrophe, ampersand or angle bracket, the XML export is malformed and the HTML view renders the text as markup instead of showing it literally. Separately, CopyDB ignores the record ID, current flag and status it is given and sends the object's own values to the database. Both outputs should show user text exactly as entered, and CopyDB should act on the arguments passed to it.

The XML method builds its elements by string concatenation. Each attribute value is wrapped in single quotes, and Name, PrescripContent, PictureFile and VideoFile are appended raw whenever they are non-null. A prescription name with an apostrophe, which drug and herbal names often have, ends the attribute early. An ampersand or a less-than sign gives a document that no XML parser will accept. The HTML method, which builds "MsoNormal" paragraphs, has the same problem in a different form: the values are dropped between tags, so any angle brackets or entities in them are read as markup.

For the XML side I want a standard escape for attribute content. System.Security.SecurityElement.Escape handles &, <, >, " and ', and covering the apostrophe is what matters here because the attributes are single-quoted. I'm keeping the existing null checks around each call, so a null field is still left out rather than written as an empty attribute. I considered switching the whole method to XmlWriter or XElement. That would change the exact output layout, including attribute order, spacing and the trailing space before "/>". Callers may depend on that layout, and the sibling classes that use the same hand-built pattern would no longer match. Escaping each value keeps the shape the same and fixes the content. Numeric attributes such as XCurrent and XStatus come from ToString() and need nothing.

For the HTML side I'm using System.Net.WebUtility.HtmlEncode on the same four fields. It returns null for null input, and concatenating null into the string gives an empty string, so a missing field still shows an empty label as it does today. The IDX in the anchor is an integer and can stay as it is. The nested next.ToHTML call handles its own fields.

CopyDB takes iIDX, iCurrent and iStatus as arguments, but it fills @IDX, @XCurrent and @XStatus from the instance fields IDX, XCurrent and XStatus. The arguments are never used. A caller asking to copy record N with a given status actually copies whatever the current object holds, which is a different row whenever the object isn't loaded with N. The fix is to bind the parameters to the arguments. I still need to check callers, since some may have passed dummy values and relied on the fields being used.

The same concatenation and CopyDB pattern appears in the sibling entity classes: the prescribe class, the usage case type class and the pair chapter class. They should get the identical treatment so the exports behave the same way everywhere. I also need to look at whatever parses this XML back in. If the reader goes through a real XML parser, the escaped entities are decoded automatically. If it pulls values out with string operations, it probably needs matching unescaping, or round-tripped names will pick up literal "&apos;" text.

Tests should do four things. First, build a prescription whose Name contains an apostrophe, whose PrescripContent contains "&" and "<", and whose file paths contain a quote, then confirm the XML output loads in an XML parser and the attribute values read back unchanged. Second, confirm that null fields still produce no attribute at all. Third, check the HTML output for the encoded forms rather than raw brackets, and check that a null field leaves an empty label. Fourth, call CopyDB with an iIDX that differs from the object's IDX and verify that the stored procedure receives the argument, for example by checking which row was copied.